In the quick table, a left click on the filter button at the right end of a column header does not open that column's filter menu. Today a click on a header only sorts the table. It does nothing at all when the table does not allow sorting. Users cannot filter a column by its values from the header. A click on the filter button should open the column's filter menu just below the button. Clicks elsewhere on the header should keep sorting as they do now.

Today OnMouseUp acts only when the left button is released over the header of the same column it was pressed on. It returns early when the table is locked or when allowSorting is off. It also requires the column's AllowSorting before it runs the column's Sort command. Nothing tests the column's FilterButtonBounds, so a click on the drawn filter button falls through to sorting. Worse, on a table that does not sort, the click is dropped entirely. I'll narrow the early return to the button and isLocked only, so a filter click still works on tables without sorting. Inside the same-column header branch, I check the filter button first. The button must not be hidden (filterButtonsHidden), filtering must be enabled, the column must be Enabled, and the release point must lie in FilterButtonBounds. Then I call QuickTableColumn.ShowFilterMenu at the screen point of the button's left edge and the header's bottom. Otherwise I sort, with both the table's and the column's sort flags checked as before.

The press and release must still be on the same column's header, so dragging onto another column's header does nothing. A test should bind a table with a few rows, check that column 0 has a non-empty FilterButtonBounds, and click the button's centre. It should then assert that the static filterMenu is visible, tick one value, and assert that only the matching rows remain. It also needs to close the menu afterwards.